The LookAtPlayer script is hard to read because its locals have generic names. In InjectJoint a local called gameObject shadows the component's own gameObject property, and in Update the values are called vector, normalized and num. Please give these locals names that say what they hold, so the head-tracking logic is easier to follow and maintain. Behaviour must stay exactly the same.

InjectJoint creates an empty GameObject named "Bip01_REPLACEMENT" and parents it under armatureNeck's parent with zeroed local position and rotation. It stores its transform in newPivot and then reparents armatureNeck under it. The local holding that object is called gameObject, which hides MonoBehaviour's inherited gameObject inside the method. That is legal, but it invites a later edit that means the component's own object and silently gets the pivot instead. I'll rename it pivotObject. In Update, the direction from armatureNeck to Camera.main is held in vector and then normalized. The dot product with armatureNeckParent's negated right vector is held in num, then compared against thresh.

I'll collapse the subtraction and normalization into one expression named toCamera, since the raw vector is used nowhere else. The dot result becomes facing. That name fits what it measures: how directly the camera lies along the head's forward axis, taken as -right. This is purely a rename plus an inline. The comparison stays strictly greater than thresh, and the null check on Camera.main and the isActive guard are unchanged. No other file should need changes, because only method locals are affected. Any existing test of the facing threshold and of one-time joint injection should pass unchanged.